The EmailCtrl test mail setup indexes the Multilingual collection with a redundant cast: `(int)0`. The literal is already an int, so the cast adds noise and suggests a type conversion that isn't happening. Please tidy these mock-mail assignments so they read plainly. Behaviour must stay exactly the same. The point is to keep the test-data code easy to read and consistent with the rest of the codebase.

In EmailCtrl, the block that builds sample mails assigns the same `mg` entry to `mail1.Multilingual[(int)0]` and `mail2.Multilingual[(int)0]`. The literal 0 is already an int. If Multilingual is a map or list keyed by int, as it probably is, the cast produces the same index and the same element. So the cast is pure noise. It may be a leftover from when the key was an enum or a different integral type. Either way, I'll drop the cast in both places so the assignments read `Multilingual[0] = mg`. This matches how `Reward[1002]` and `Reward[2]` are already written just below.

I'm not changing the key type or adding a named constant for the default language. That would be a broader design decision and is not needed to remove the clutter. There is no need to confirm that Multilingual really is indexed by int, or by a type that 0 converts to implicitly. Even if the key were something like a long or a byte, removing the cast could not change which indexer overload is chosen or stop the code compiling, since `(int)0` and `0` are the same int constant. That needs no check against the MailData definition. Since this is only mock data, no new test is warranted. A test would only need to confirm that both mails still end up with `mg` at index 0.